In this part of the Kontrolka partial class, the private fields behind Rozstrzal, KodSlownika, Printable, DomyslnyKodSlownika and IdentyfikatorPliku have meaningless names such as PinCjnd9Qj and alYCB6tpBB. That makes the getters and setters hard to read and review, and it is easy to wire a property to the wrong field without noticing. Each backing field should have a name that clearly matches its property, the same way the other Kontrolka partial files are being cleaned up. Property names, values and change notifications must behave exactly as they do today.

Each of the five properties here reads and writes a private field whose name says nothing about what it holds. Rozstrzal uses PinCjnd9Qj, KodSlownika uses alYCB6tpBB, Printable uses cCeCQc8MW8, DomyslnyKodSlownika uses JblCOiAsgy, and IdentyfikatorPliku uses LiuC7H5wEI. The only way to confirm the mapping is to read each accessor. I want every field to be the camelCase form of its property: rozstrzal, kodSlownika, printable, domyslnyKodSlownika and identyfikatorPliku. That matches what the other partial files of Kontrolka are getting, such as numerStrony, promptText and pokazKalendarz, so the class ends up with one naming style.

This is a pure rename, and I keep every accessor's logic as it is. Rozstrzal compares through the property before storing and raising "Rozstrzal". KodSlownika, DomyslnyKodSlownika and IdentyfikatorPliku compare against the field and return early when the value is equal. Printable has no equality check and raises "Printable" on every set. I am not using this rename to tidy up those differences, because that would change notification behaviour that bindings may depend on. The notification strings also stay literal, as they are now.

The main risk is that Kontrolka is partial, so all the fields share one scope across several files. The new names must not collide with any field in the other partials. I still need to check the full class for an existing kodSlownika or printable, and the compiler will catch any duplicate. I also need to search for remaining uses of the old names, in case another partial or a helper touches a field directly rather than through the property. Beyond that, I should look for any code that reaches these private fields by name through reflection or field-level serialization. XML serialization of the public properties is probably unaffected, but that deserves a quick look.

Tests should pin down the observable behaviour. Each property should round-trip its value. Setting Rozstrzal, KodSlownika, DomyslnyKodSlownika or IdentyfikatorPliku to its current value should raise no PropertyChanged. A real change should raise the event with the exact property name. Setting Printable should raise "Printable" every time, as it does today. A serialization round-trip of a Kontrolka should give the same output before and after the rename.